The package module agent reaches into resolution data through short, unclear alias properties. It uses `cxr` for the resolved module, `cxp` for its definition path and `csr` for the module's preprocessor symbols. Nobody reading the agent can tell what these hold without looking them up. The records already expose the same values under readable names: `Module`, `DefinitionPath` and `PreprocessorSymbols`. The agent should use those names, so that the cryptic aliases can be retired across the workspace code. Behaviour must stay exactly the same. It is only about readability and about removing redundant members from the public record surface.

In this file the package agent continuations touch the resolution in three places. The first is the parse step, where `@this.resolution.cxr.csr` feeds `CompilationUnitParseRequest` as the preprocessor symbol set. The second is the module-file step, which wraps `@this.resolution.cxr` in an `Ok` result for the `ModuleFile`. The same step also passes it to `Typex_Module.eev` to choose between the AL source pattern and the mountable symbol reference pattern. The third is the start handler, which builds a `FileProviderFileAccessor` from `@this.resolution.cxp`. It then hands `cxr` as the module context to `packageCacheAgent.GetOrAddAsync`.

Each of these aliases is a plain forwarding property on the records. On `ResolvedModule`, `cxr` returns `Module` and `cxp` returns `DefinitionPath`. On `Module`, `csr` returns `PreprocessorSymbols`. No logic sits behind any of them. The only problem is that the names say nothing. I want to drop these aliases from the records: `crq`, `crr`, `crs`, `crv` and `csr` on `Module`, `cxj` and `cxk` on `RequiredModuleStatus`, and `cxn`, `cxp` and `cxr` on `ResolvedModule`. Once they are gone, every call site has to use the real record members or it will not compile.

I could leave the aliases in place and only change the reads in this file. But then nothing stops new code from picking the short names again, and the record surface keeps two names for every value. Removing them means the compiler finds every remaining use. `ResolvedModule` also has other readable forwards, `Path` for `DefinitionPath` and `Module` on `RequiredModuleStatus` for `Resolution`. I will use the primary positional names (`DefinitionPath`, `Module`, `PreprocessorSymbols`, `Resolution`) instead, because those are the fields themselves, and they match the comments I am updating. One comment here says the module file uses "the same cxr the rest of the agent uses", so it should say `Module` instead.

There are no real edge cases. Each replacement reads the same underlying field, so the parse requests, the chosen file pattern, the accessor path and the cache lookup context all get the same values as before. The `Ok` wrapping and the file ordering, which prepends the file so the list runs newest first, are untouched.

Other places need the same treatment. The package cache agent closures read `resolution.cxr.csr` and `resolution.cxr` in matching spots. The source module agent workflows do the same, and they also read `Options.czt.cxk.Value.cxp`, which becomes `Resolution.Value.DefinitionPath`. The discovery agent reads `crs` and `crr` for the "Microsoft"/"Application" check, and `cxk` plus `Item.cxr` in `HasPropagatedDependencies`. Those comments mention the short names too and should be reworded. After the aliases are deleted, a build of the whole project will show any further users I have missed.

Existing tests should keep passing unchanged, and that is the real check. If I add anything, it should pin down three behaviours. First, a package module agent emits a `ModuleFile` whose `Ok` payload equals the resolved `Module`. Second, the parse request carries exactly that module's `PreprocessorSymbols`. Third, the accessor built at start uses the resolution's `DefinitionPath`.